Two app tests carry the same block of setup and teardown: one checks that pressing back during a login does not wait for the login, the other checks that tapping the main button does not block on the login call. Each test locks the server's data from a background thread so login answers are held back. It then shortens the device's settle limit, runs its commands, checks that no login was answered, releases the server and restores the limit. Repeating this by hand is noisy and makes it easy for the copies to drift apart. Each test should say in one line what it checks and keep the same behaviour.

Right now BackDuringALoginDoesNotWaitForIt and the myButton test each build two ManualResetEvents, busy and release. Each starts a thread that takes lock on server.Data, signals busy and waits on release for up to 5000 ms. The test waits for busy and sets device.SettleLimit to 300 ms. It then runs its commands (Login plus "back" in one test, "tap myButton" in the other) and asserts Calls("LoginAndRegister") is empty. Finally it releases the thread, joins it, and puts SettleLimit back to 20 seconds. Apart from the commands and one comment, the two copies are the same.

I will move this into one private helper in the test class. It takes the commands as an Action and returns whether no login was answered while they ran. Returning a bool, and not asserting inside the helper, matters for cleanup. If the assert sat between running the commands and releasing the holder, a failure would leave the server lock held until the 5000 ms timeout and would leave SettleLimit at 300 ms for the rest of that test. With the bool, the helper always releases, joins and restores before the caller asserts. That is actually tidier than the current code, where a failing Assert.Empty skips the release, the join and the SettleLimit restore. An exception thrown by the commands themselves would still skip cleanup. A try/finally would cover that, but I'm keeping the structure close to what the tests already do.

The order inside the helper has to stay exactly as it is. busy must be signalled before the commands run, otherwise the server might answer before the lock is taken. The login-call count must be read before release.Set(), because after release the held request goes through and gets recorded. The 20-second value I restore is the one the tests already hard-code. I am assuming it is the fixture's default, and it still needs a check against wherever the device is set up. Both tests keep asserting their follow-up state afterwards: the MasterActivity screen in one, and the single DevicePing and refused LoginAndRegister calls in the other.

No production code changes. What the tests pin down stays the same: during the commands no login answer is recorded while the server is held. Once the server is released, the later checks in each test still see the expected screen or calls.